The Mediator source files carry long lists of using directives, and many of them import namespaces that nothing in the file needs. This clutter slows down reading and review, and it hides which modules each file really depends on. I want each file's imports cut down to what it actually uses, and the code should build and behave the same as before.

This file imports a wide set of namespaces, including CampaignEditor.Base.Util, several Colossus.Upload and Web namespaces, DBAccess.Const, Logic and MstDataAccess, Logging.Traceability, Common.Event and Mediator.Common. I plan to keep only the DTO, Data, DBAccess, SSForm.Main, UserControl, C1 grid and command, and System imports. The helpers the file uses from CampaignEditor.Common.Util should come in through a static import, so calls can stay unqualified. I am not rewriting them with full names at every call site, because that would be noisy. The same cleanup probably applies to the sibling Mediator, Multithread and SSForm files, and some of them also switch EntityInfo, GridDataSet, Logger and Const to static imports.

The risk is that a directive I drop still brings in an extension method or a type the file relies on without any visible qualifier. A directive could also be holding off a name clash that reappears once it is gone. So I will check each removal against a full compile rather than trust an IDE hint. The test here is the build: every project has to compile with no new ambiguity errors, and runtime behaviour stays the same.